Tournament blind schedules misbehave in three ways. Auto-generating a schedule with a normal start such as 5/10 crashes instead of producing 5/10, 10/20, 15/30. After clearing or regenerating, the level state is not kept consistent with the empty or new list. And the "next blind" lookup reports the last upcoming round rather than the one that actually comes next. The clock and display rely on these, so the next level shown and the generated schedule must be correct.

In AutoGenerateBlindSchedule the ratio is computed as theStartSmall / theStartBig. With integers and a small blind below the big blind, that ratio is 0. The next line divides SmallBlind by it, so every realistic schedule throws a divide-by-zero. The intent is that the big blind keeps the starting ratio. I will compute theStartBig / theStartSmall and multiply, so 5/10 gives a factor of 2 and each level's big blind is twice its small blind.

The generator also appends straight to m_BlindScheudles. That skips whatever AddBlindSchedule does to keep entries consistent. The tests expect rounds and breaks to be numbered separately from one, and a break's big blind to read 0 after adding, so AddBlindSchedule probably handles that. Routing generated entries through it gives auto-generated and hand-entered schedules the same rules. ClearBlindSchedules empties the list without refreshing the derived level state, so I will call UpdateBlindLevels after clearing. I still need to check that UpdateBlindLevels copes with an empty list.

FindNextBlindSchedule scans forward from the entry after the current one and overwrites its result on every Round it meets. It therefore ends on the last round, not the next one. Breaking on the first match fixes that. With no later round it still returns the current entry, and a run of breaks before the next round is skipped. Tests should cover generation with 5/10 and increase 5, a lookup with several later rounds and breaks between them, and the case with no later round.